Yahoo contact import breaks once a user has a cached token. Today every run repeats the verifier exchange with the stored request token, request secret and verifier, even when a valid access token is already saved. That repeat exchange is redundant and can fail, and on each pass the stored token is overwritten. Cached users should have their contacts fetched with the saved access token directly. Contacts without an email address in the feed should no longer abort parsing. Application errors raised while fetching contacts should reach the user as a readable message, not be swallowed silently.

Right now the Yahoo branch always calls connection1.GetResponse(), parses the reply with HttpUtility.ParseQueryString, and, if oauth_token is present, copies token, secret and GUID into the fields. It then rebuilds outOauthToken with a fresh _timestamp and pushes it through _appHelper.TBProxy.SetOAuthToken. It does this even when _accesstoken was already loaded from the cache. The comment at the Yahoo case says so openly: the verifier exchange always repeats. The trouble is that a verifier is meant to be traded once. Replaying it on a cached run is wasted work at best, and at worst the reply lacks oauth_token and we end up with nothing to sign with.

I want to branch on whether _accesstoken is non-empty before any network call. If it is, I build the NameValueCollection myself from _accesstoken, _accesssecret and _yahooguid. Filling it under the same keys the server reply would use lets the rest of the code run unchanged. The oauth_token check, the field assignments and the signature construction all read from qscoll, so the cached path and the fresh path meet right there. I like this more than writing a separate signing path for cached tokens, because the signature code would end up duplicated.

The persistence block needs a guard. On a cached run, rewriting outOauthToken would stamp a new _timestamp onto an old token and resend it to TBProxy for no reason, so I only do that when the token came from a live exchange. The field assignments inside the oauth_token check can stay for both paths. On the cached path they just write the same values back. I also need to rewrite both comments, at the Yahoo case and above the oauth_token check, so they no longer say the exchange is always repeated. One edge case: if the cached _yahooguid is empty, the contacts URL will probably be wrong. That was already a risk with the old reply, and I'm not addressing it here. How the cached values get loaded into the fields still needs a look elsewhere.

Separately, the contact parser assumes every entry in firstcuts contains "address='". When an entry has none, IndexOf gives -1, so the first Substring just takes the text from offset 8 on, and the second Substring gets a length of -1 when no quote follows and throws, which kills the whole import. I'll wrap the email extraction in a check for that marker. If it's missing, contactemail keeps whatever it held before, and the empty-name fallback splits on '@'. Where contactemail is initialised or reset per iteration still needs checking. If it isn't reset, the previous contact's address could carry over.

In the two browser-driven handlers that call getcontacts(), a bare catch currently swallows everything. Its comment says it's reached when the code element is absent. I'll put a catch for TBMException ahead of it that shows te.ErrorMesg through _appHelper.MesgBox. Real application errors then reach the user, and the bare catch still covers the missing-element case.

Tests should cover three things. First, with a non-empty cached access token, GetResponse on connection1 is never called and SetOAuthToken is never invoked, but the request is still signed with the cached token and secret. Second, with an empty token, the exchange runs and the token is persisted with a new timestamp. Third, a feed with an entry lacking "address='" parses without throwing and still yields the other contacts.